The crates' self-righting pull runs at a strength that depends on frame rate. On fast machines they snap upright and stop spinning quickly, and on slow machines they wobble and recover sluggishly. The uprighting and spin damping should feel the same whatever the frame rate.

Right now the uprighting torque is applied in Update, right after the tint color is set. The torque works from the cross product of world up and transform.up, scaled by 25, and the angular-velocity damping is scaled by 5, in ForceMode.Acceleration. Forces added in Update build up over however many frames run between physics steps. So at high frame rates the crate gets several pushes per step, and at low rates some steps get none. The effective gains then follow the display rate instead of staying fixed. The fix is to move that call into FixedUpdate, so it runs exactly once per physics step. I am keeping the gains and Acceleration mode as they are, so mass still doesn't matter.

I'd rather not keep it in Update scaled by Time.deltaTime. That still doesn't line up with physics ticks and would need the gains retuned. In FixedUpdate the torque goes first, before the imPicked && nearestCollector branch that calls MoveRotation. I still need to check how MoveRotation interacts with the added torque while a crate is picked, since the torque now runs on the same steps. A test should pin down that a tilted crate settles over the same simulated time at different frame rates.